The correlation and Taylor-diagram figures that ErrorStat reports are wrong in two ways. The sums of observed and predicted values, and of their squares, feed the correlation and spread calculations. They are not restricted to the points where both series have a value, while the cross-product sum is. Whenever unpaired values exist, R and the centred RMSE therefore mix different populations. R is also always reported as non-negative, so anti-correlated series look positively correlated, and the centred RMSE comes out too small. Both statistics should be computed over paired values only, and R should keep its sign.

Today the summary step reads sx, sy, sx2 and sy2 from the general m_stats slots at ShowStats + 8 to + 11. It takes sxy from slot ShowStats + 12, which is incremented inside the paired branch alongside the error sums. Since those value and square sums are kept separately from the cross product, they are probably also fed when only one side of a pair is present. If so, the covariance and variance terms behind r are built from mismatched counts and means. Those general totals may still be wanted elsewhere, so I will not redefine the existing slots. Instead I will keep a small private array, m_paired, holding the sum of x, y, x² and y². It is accumulated at exactly the point where obs * cmp is added, so all five sums describe the same set of points.

Adding an accumulator means every lifecycle path has to know about it. The reset routine must clear it next to m_obs and m_cmp, or a reused instance keeps stale sums. The merge path that adds another ErrorStat's N, SumE and SumXY must also add the other instance's m_paired element by element. Otherwise merged stats would combine a merged cross product with unmerged value sums. I access stats.m_paired directly because it is the same class. The sibling TimeSeries implementation in the other namespace needs the same three touch points, so the two stay consistent.

The second defect is the sign. R is computed as Math.Sqrt( r ), where r is the squared correlation, so it can never be negative. The sigma formula bot2² + top2² − 2·R·bot2·top2 then undercounts the centred error for anti-correlated data. I will take the sign from nsxy, the covariance numerator: negative nsxy gives −√r, anything else gives √r. When nsxy is zero the positive root is fine, since r should then be zero too. When r is NaN or infinite because a denominator is zero, that still propagates as before. Every other quantity derived from sx and sy in the summary now uses paired sums as well. I need to check that this is intended for the means and bias outputs and not only for the correlation.

Tests should pin down several cases. A perfectly anti-correlated pair of series must give R = −1 and a sigma equal to bot2 + top2. A series with extra unpaired observed or predicted values must give the same R as its paired subset alone. Merging two partial ErrorStat instances must match accumulating all values in one. A reset followed by new data must match a fresh instance.